In the Android host, tapping a ViewCell row does not fire the tap gestures its view defines. Typing into a field also skips the focus and unfocus events that a real user's entry would cause. Tests driven through the host therefore miss behaviour that real users trigger, such as actions run on tap or on leaving a field. Tapping a row should fire the view's own tap gestures, and entering text should behave like a user moving into the field, typing and leaving it.

Today WalkCell records each cell with whatever tap action its caller passes in, then walks into a ViewCell's view. A ViewCell whose view carries its own tap gestures keeps that passed-in action, so a test that taps the row never reaches those handlers. I will collect the view's taps with TapsOf. If there are any, the row's tap runs all of them in order. Otherwise the passed-in action stays as it is, so TextCells and rows without gestures behave as before. I am putting this in the row's action rather than relying on the nested Walk, because a test taps the row and not the inner view.

For text entry, the code only sets input.Text on an InputView, so no IsFocused change ever happens. I will set IsFocusedPropertyKey to true through SetValueFromRenderer, then set the text, then set it back to false, so Focused and Unfocused handlers and their triggers run around TextChanged. Tests should check that a ViewCell row tap fires its gestures, and that Focused, TextChanged and Unfocused arrive in that order.